Plugins that are listed as disabled in the plugin configuration still get loaded at startup. They should be skipped, with a log entry saying so. Separately, when several copies of an assembly match, resolution should prefer the copy whose path contains the requested version.

The loader walks the plugin files. For each file that passes IsPluginFilename, it strips PLUGIN_PREFIX and calls LoadPlugin without any further check. I want to compare the stripped name against the disabled list from PluginConfiguration.Get(), log "Plugin is disabled", and continue. The check has to come after the prefix is removed, because the configuration probably lists bare plugin names. I still need to confirm that the list holds names in that form and whether the match should ignore case. The continue sits inside the try within the loop, so it simply moves on to the next file.

In the assembly resolver, the full name has the form Name, Version, Culture, PublicKeyToken. The code takes the key from index 3, which is right. But it takes the "version" from index 2, which is actually Culture, so the path-contains-version preference never fires as intended. Index 1 is the correct one. Tests should cover two things: a disabled plugin is never passed to LoadPlugin, and with multiple candidate paths the versioned path is chosen.